The device model pages for HA_11_28_0301_FMR5x refer to the external CoDIA library by a partial name, which inside our own `...CoDIA.DeviceModel` namespace can bind to the wrong namespace. Every page's image items, menu lists and localized strings must resolve to the real library types, so the device model builds reliably.

The image entry at slot 12 in this page's list is built as `ImageMenuListItem(attributes: CoDIA.Extension.EDDDataTypes.ListItem.MenuListItemAttribute.Visible, image: new CoDIA.BasicDataTypes.DataObjectReferenceValue(...))`. The code sits inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x`. C# resolves a leading `CoDIA` by searching outward through the enclosing namespaces, so it finds `ZenbeFen.Components.CoDIA` before the library's top-level `CoDIA`. Then `CoDIA.Extension` and `CoDIA.BasicDataTypes` are looked up under our namespace. That probably fails to build, or binds to something unintended if a namespace with that name is ever added there.

Prefixing these references with `global::` anchors them at the root and needs no change to namespaces or using directives. A using alias would also work, but the other page classes are generated in the same style and spell out full names inline, so I keep them consistent. The image name, the `Visible` attribute, the order and the other items all stay the same. The sibling pages need the same treatment. That covers their `GetList` return types, the list item constructors, `MenuListItemAttribute.CropImage`, `LocalizedString` and `Font`. A test should check that the project builds and that each page's `GetList` still returns the same items, in the same order, with the same image references.